GradientPainter's two paint methods are called a and b, so every caller in the Alloy look and feel has to guess which direction each one paints. Give them names that state the gradient direction, without changing how anything is drawn.

Today GradientPainter exposes a(g, x, y, w, h) and b(g, x, y, w, h). Both forward NormalColor() to BasePainter.PaintWith; a passes false and b passes true. Callers pick between them by orientation. A horizontal toolbar, a horizontal scrollbar or a horizontal progress bar uses b, and vertical ones use a. Table and list cells, tabs and buttons mostly call b. Nothing at a call site explains that choice, and one comment even says "use a()". I am renaming a to PaintLeftToRight and b to PaintTopToBottom. The arguments and the boolean passed to PaintWith stay exactly as they are, so the output does not change.

Since the methods are virtual, I need to check for subclasses that override a or b. Those overrides must be renamed too, or they will no longer compile. Comments that mention a() or b() also need updating. A test should confirm that PaintTopToBottom passes true to PaintWith and PaintLeftToRight passes false. It should also confirm that horizontal bars still get the top-to-bottom painter.